When a checkout is redone, the code that builds the pending item and re-checkout records is hard to follow. Meaningless locals such as flag and flag2 hide the fact that a zero quantity becomes 1 or -1. An unused result from adding the pending item suggests a check that never happens. This is a readability cleanup only, and the records must come out the same.

In this loop, each item gets a bill_prestore_item and a bill_recheckout_items record. When m.f_amount is zero, the pending item's f_amount is set to a local called flag (1), and it is overwritten with flag2 (-1) if m.i_status == 1. The names say nothing about their role, so I'm renaming them to unitAmount and negativeUnitAmount. The values and the branch stay the same. I considered inlining the literals, but named locals read better next to the comment that explains them.

The result of BillsManager.Instance.AddPrestoreItem is turned into 1 or 0 and stored in flag3. flag3 is probably never read afterward, which I'll confirm with a search in the method. So I'll call AddPrestoreItem as a plain statement. Adding real failure handling would change behaviour, which is out of scope here. fixedBillOrderItem and AddRecheckoutItem still run afterward as before. Nothing else needs to change. A test should check that a zero amount with i_status 1 gives -1 and otherwise gives 1, and that both records are still added.